The write-state object used when a downloaded bundle is saved to the local cache has a field called `fileName`, but it actually holds the bundle name. That name is also the key in the cache version map. Because the name is misleading, readers easily mistake it for a file path. Rename it so it says what it holds, with no change in behaviour.

Today the cache writer fills its nested state struct with `content`, `hash`, `path` and `fileName` before calling `fs.BeginWrite`. In that struct, `fileName` is assigned `bundleName`. Both write-completion paths then use it as the key into `cacheMap` under a lock, adding the hash or overwriting the existing entry. So the value is a bundle identifier, not a file name, and it sits next to `path`, which really is a filesystem location. That pairing is what makes the current name confusing. Renaming the field to `bundleName` matches the parameter it comes from and the key the map uses elsewhere.

The change is purely mechanical. I rename the field in the struct and update the one assignment and every `ContainsKey`, index and `Add` call in both completion handlers. The lock, the add-or-update logic and the stored values stay exactly as they are. The struct is nested and probably private, but I still need to search the project for any other use of `.fileName` on it, since a missed reference would fail to compile. There is no behaviour to test beyond the existing checks that a write records the hash under the bundle's name.